The UI component files under MIRITIA.Components.UI carry using directives they no longer need. These include MIRITIA.Native, MIRITIA.Droid, MIRITIA.Functions, Android.Graphics.Pdf and several static imports. They tie the UI layer to unrelated namespaces and make dependencies hard to read. These files should import only what they actually use.

This file's header pulls in MIRITIA.Native, MIRITIA.UI, MIRITIA.Droid, MIRITIA.Functions, MIRITIA.Core.Views and Android.Graphics.Pdf. It also has static imports of puiNativeAPI, FieldMap, GPSComm and MIRITIAMapLegacy. As far as I can tell the body does not rely on any of them. The static imports are the risky part, because they bring members in unqualified. Before I drop them I need to search the file for bare calls that would stop resolving.

I keep System.IO aliases, Newtonsoft.Json.Linq, System.Security.Cryptography, Java.IO and Java.Lang. Sibling files in the same namespace get the same cleanup. Where a sibling still needs StyleManager, I qualify it as Common.StyleManager or Core.Common.StyleManager instead of re-adding MIRITIA.Core.Common. That keeps the imports minimal and still makes the source obvious.

Removing imports can change behaviour, as a lost static member could silently bind to a same-named member elsewhere. So I want a full project build with no new errors or ambiguity warnings.